The domain test class holds a test that has nothing to do with domain objects. It writes global database settings (server type, host, pooling) and creates a config file on disk, and it expects the database name "exemplo" to already be there. That leaves the domain tests depending on, and changing, shared configuration state. The domain tests should cover only domain behaviour.

In DomainTests, SettingsFileIsReadAndWritten calls the static DataBaseConfig setters to switch the server type to Firebird, set the host to "localhost", turn pooling on and set the server type config to 1. It then reads them back. It also creates Novo.config under Dir through ConfigFile. Because DataBaseConfig is static, those writes probably persist past the test. Neighbours like ConnectionStringPerEngine, which build connection strings per engine, could then see a different state depending on run order. The assertion that GetDataBaseName() returns "exemplo" relies on whatever the fixture or an earlier write left behind, not on anything this test sets.

I could reset the settings afterwards or isolate the test with its own fixture. But it exercises the config layer, not the domain, so I am taking it out of this class altogether. That lets the using for cyleTra.BO.Base.Config go too. The System.IO using stays, since other tests in the file may still need it; that needs a look. I should also check whether any remaining test here relied on the Firebird or pooling values this test set. If config read/write coverage is still wanted, it belongs in a separate suite that restores the settings it changes.